When the Materials view cannot get the view types for a navigation group, it swallows the exception and shows an empty working region without saying why. Such failures should be logged with the group name and exception details so support and developers can diagnose them.

In the navigation handler, the call to GetViewTypes(args.GroupName) is wrapped in a catch-all block that only sets vTypes to null. The nearby comment says the node then shows an empty working region, and that fallback is fine. The problem is that the exception itself is thrown away, so a broken group gives the user a blank area and nobody any clue why. I'll keep the fallback and capture the exception as ex, then write it through SuiteLogger.Instance.WriteError. That needs a using for LormeNix.Foundation.Core.Logging.

The message should name args.GroupName, since that is what tells failing groups apart, and include ex itself so the stack trace and inner exceptions get recorded, not just ex.Message. I'm not rethrowing or narrowing the catch, because that would change how navigation behaves. A test should check two things: a throwing GetViewTypes still leaves vTypes null, and exactly one error is logged that contains the group name.